The TRC viewer fails when a marker data file has empty cells, such as gaps where a marker was not tracked. Loading should tolerate those blanks instead of throwing. The trc and config file readers should also be released properly once reading is done.

In Start, each cell of the marker data rows (row 6 onward, columns 2 through lnum*3+1) goes straight into Convert.ToSingle. TRC exports often leave a cell blank when a marker is occluded. Convert.ToSingle on an empty string throws a FormatException, so Start aborts and nothing gets drawn. I'll treat an empty cell as 0 before the 0.001 scaling. That keeps the x/y/z switch on target unchanged and keeps every marker index aligned. A missing marker will sit at the origin, which is acceptable for a viewer. Skipping the cell instead would shift the column mapping. Whitespace-only or other malformed cells would still throw, so only the truly empty case is covered.

Separately, neither StreamReader, for trcfile or for trcconf, is ever closed. I'll make both using declarations so the files are released when their scope ends. Using declarations need C# 8, which the Unity version probably supports, but that needs a check. A test should load a TRC with blank cells and confirm the markers still render.